Logging out does not really stick. The cleanData routine is empty, so the player's stored progress, meaning user info, user state and song records, stays in the local cache and in ES3. After a restart, the old account or its progress can come back. The phone should keep a signed-in session across restarts. A confirmed logout should wipe the account and local progress for good, so the next start is a fresh player with default coins and no song records.

Today cleanData in the storage utility has an empty body. Whatever the logout flow does in memory, the persisted entries stay in both the in-memory _data cache and ES3. The in-session checks assert that isLogin goes false, hasUserId is cleared, and coin is back to 200. A restart then reloads from storage, so the account or its progress can come back. The fix is to remove exactly the entries that the cloud save carries, StorageKey.UserInfo, UserState and SongRecord, from both _data and ES3. I'd rather list those keys than wipe the whole ES3 file, because other settings probably live there and shouldn't vanish on logout. I still need to check that the logout path actually calls cleanData, and that the load at startup treats a missing key as a fresh default.

The test has to pin down both sides of persistence. First, restart while signed in and check that the session comes back: login, userId "google-player", the name, and the avatar URL. Second, after setting coin to 450 and favoriting a song so that a song record exists, confirm the logout. Then restart, run a few frames, and assert that the player is neither logged in nor has a userId, that coin is 200, and that the SongRecord group is empty. The favorite matters because without it an empty record group would prove nothing.